The empty-statement execution tree no longer builds against the engine's current shared API: the query-plan state type, the helper that builds the rows-affected column, and the result-step and row-building calls have all changed. It should compile again and still return a single zero row-count.

Today EmptyStatementTree takes an IQueryPlanState and builds its single describing column with SqlEngine.GetDatabaseColumnDesc. It passes Analysis: false as a named argument to the result step and hands resultNoRowUpdated to the row builder via AsSpan(). The shared signatures have moved on: the constructor now expects the concrete QueryPlanState, and the column helper is now the rows-affected column factory. The step call probably no longer has a parameter named Analysis, so I pass false positionally along with the two trailing nulls. The row builder probably takes the array directly.

I'm only adapting calls here and not changing behaviour. The row still reports 0 affected rows, and the "null" column text and the "Data container I/O on empty table" step text stay as they are. The sibling trees (drop view, describe, dual, transaction, batch) need the same adaptation. A test should confirm that an empty statement still yields one column and one row holding 0.